The ADC generator fails on a module configuration that has more than one config set. It fails when a scan group in one set uses the same DMA channel as a scan group in another set. Even when generation gets further, several per-group tables and totals reflect only the last config set, so groups from earlier sets go missing or cause lookup failures. Multi-config-set projects need to generate successfully and cover every set. Add a test that pins this down.

Today the intermediate ADC model flattens each scan group's DmaMatch into a channel id and calls values.Add(ddchannelid, sgIDoffset). With two config sets, the same hardware scan group appears in both, and both copies map to the same flattened channel. Add then throws ArgumentException. Behind that failure are others. GetLimitFlag and the scan-group flag dictionary call result.Clear() at the start of each config set, so only the last set's groups survive. The later lookup limitcheckValues[id2] then throws KeyNotFoundException for a group id from an earlier set. The queue total uses max = value, which ends up as the last set's total rather than the largest one.

I want the smallest fix that makes the data cover every set. For the DMA table I use an indexer assignment, so a later scan group on the same channel overwrites the earlier offset. I could instead throw a clearer error, but sharing a channel across sets is legitimate, because only one set is active at a time. I drop the Clear() calls so the dictionaries accumulate across sets. The "true" second pass over every set still works on top of the "false" entries. The queue total becomes Math.Max(max, value). The comments beside each of these need updating so they stop describing the old behaviour.

For the test, I build a second config set by copying AdcConfigSet_0 and suffixing every container short name with "B", including references, so it stays valid. Then I run U2A16. The test asserts that the exit code is 0. It also checks that Adc_PBcfg.c still emits the Adc_GaaSGUnit[1] declaration. The DMA-sharing case falls out naturally, because AdcHwScanGroup_1 of AdcHwUnit_0 and its copy use the same channel.